The vessel enumeration that currently ends at Ammonia cannot represent several substance types that incoming vessel data now uses: atmospheric diffuser, aviation fuel, bio gas methane, biodiesel, bioethanol, coal-tar-derived methanol, ethanol from fermentation, gasification and hydrothermal routes, plain ethanol, gas-to-liquid diesel, FW ballast and water. Records carrying these identifiers cannot be mapped to a known member. These types need to be recognised by both their display name and key value, while every existing member keeps its current numeric value so stored data stays valid.

This enum in the Vessel namespace gives its members no explicit numbers. Each entry carries an EnumValueData attribute with a display Name and a KeyValue, and the existing ones, Ammonia for example, use GLAS-style codes such as GLAS00000435. The substances now arriving are keyed by plain text identifiers rather than GLAS codes, so lookups by KeyValue have nothing to match against. The same gap is being filled alongside this in the voyage-reporting fuel and attribute enums and in the vessel logbook-type enum, all with KeyValues equal to the member name.

Because the values are implicit, the only safe place for new members is after Ammonia. Anything inserted earlier would shift the numbers of existing members and silently change the meaning of persisted integers. I keep to that and append all thirteen entries at the end, with the last one, Water, having no trailing comma. I give each new entry a KeyValue identical to its member name, such as ATMOSPHERIC_DIFFUSER or FWBallast, so the key can be read without a lookup table. The Name keeps the source's wording, for example "FW Ballast" and "BIO GAS METHANE". Keeping BIOETHANOL, ETHANOL and the three ETHANOL_* process variants separate matters, because the source distinguishes them.

Any switch statements or mapping tables over this enum probably still need a look so the new members are handled and do not fall into a default branch. A test should confirm that Ammonia and the earlier members keep their numeric values. It should also resolve each new KeyValue to the right member and check that the Names come back as written.